On the new leave request page, entering a start date or hour count that isn't a valid date or number makes the submit crash instead of showing a proper message. The form should reject such input gracefully, like any other invalid request, and use the current language setting.

Right now Button1_Click calls DateTime.Parse on txt_startdate.Text and float.Parse on txt_hours.Text right away, before any validation. Text like "八" for hours or a malformed date throws a format exception, so the user gets an error page instead of a message such as "请假小时数必须是0.5倍小数或者整数" or "时间格式不正确". I'll switch both to TryParse. On failure they fall back to DateTime.MinValue and 0, so the code keeps going. The validation further down the handler should then reject the request, though I still need to check that it does. One open point is that GetAnnualHour will be called with year 1 for a bad date, and it has to cope with that.

In Page_Load I'll also set isen from LngHelper.IsEn on every request, alongside uid. That way any language-dependent text on the page reflects the user's language.

Tests should cover three inputs, each giving its expected message with no exception and no row stored: non-numeric hours, zero hours, and an impossible date such as month 13.